When a caller asks for a CPU the converter board doesn't map, the flash access code throws a ValueItemException with a generic error result. Callers can't tell "this object doesn't exist" apart from a real failure. Unknown-item checks should report the same specific, consistent result everywhere.

In ConverterBoardFlashAccess, the update-section lookup and the firmware-size lookup each check the CPU against a dictionary before reading. The update-section lookup uses _cpuUpdateSectionObjectItems and the firmware-size lookup uses _firmwareSizeObjectItems. When the key is missing, both throw ValueItemException("ObjectItem not supported.") with CommResultT.Error. That is the catch-all code, so any handler that filters on ve.Result sees a missing mapping the same way it sees a device fault. The fan access throws ERROR_OPERATION_NOT_ALLOWED in the same spot, and the CanMp signal accessors throw CCV_E_NOT_SUPPORTED. The same situation therefore gives three different codes.

I'll use CommResultT.EAcsObjectNotExist across all of these guards, since it names the actual condition: there is no object item for that key. Keeping the codes aligned matters because catch filters elsewhere are moving to CommResultT values too. Any remaining handler that compares Result against the old codes still needs a look. A test should call both methods with an unmapped CPU. It should assert that a ValueItemException is raised rather than a KeyNotFoundException, and that its Result is EAcsObjectNotExist.